The LPU contract form (LpuContractForm) is a plain generic dictionary form built from a fixed list of fields: Lpu, Number, DateBegin, DateEnd, IsActive, MoneyLimit and InsuranceCompany. It does not match the project's proper LPU contract editor, so users editing a contract get a different and poorer screen. The form should use the project's contract editor. For a contract with an LPU, that LPU's page (its contracts, price and services) should still appear below the editor.

Right now LpuContractForm derives from DictionaryForm and passes a hard-coded field list to its base constructor. CustomInitControls then adds a PriceImport.LpuContractControl for the referenced Lpu, places it at Location (0, ClientSize.Height), and grows ClientSize by the page's height. I want the form to derive from App.Contracts.ContractEditor.ContractEditorForm. Adapting the generic form to look like the editor would duplicate the editor, so that is not the route. Once the base is the editor, the field-list constructor goes away. The editor probably lays itself out with docked parts, so an absolutely positioned page is likely to be covered or pushed around by them. Docking the page to Bottom keeps it below those parts. I still grow ClientSize by the page height and widen to at least page.Width. The early return when no Lpu is referenced stays. One thing still needs a look: whether ContractEditorForm's CustomInitControls is overridable and whether it is called before the Lpu reference is available.

The editor names its controls differently. The test that set form.Controls["NumberBox"] now has to find "numberTextBox" recursively, since that box sits inside nested containers. The test should still check that tblServices lists the LPU's service, that the number can be set, and that SaveEntity(true) succeeds.